The stereo position mapping in SoundManager is hard to follow. Its offset constant, sumOut, has a name that explains nothing, and the comment says the span is shifted 0.3 to the right when it actually sits left of zero. The naming and comment should match what the mapping does, without changing any sound behaviour.

The code takes position.x, adds -sumOut + width * 0.5f (0.3 + 3.9 = 4.2), scales by 100 / width, clamps to 0–100 and passes the result to m_PositionParameter. So x = -4.2 gives 0 and x = 3.6 gives 100. The midpoint of that span is -0.3, which means it is centred on -0.3. That is a shift of 0.3 to the left, not the right as the comment says. The constant is really the centre of the span, so I'm renaming it to centre and rewriting the comment as "centred on -0.3". I'm leaving the arithmetic and the clamp exactly as they are.

I'm keeping this a pure rename, not folding the offset into one precomputed number. Keeping -centre + width * 0.5f visible shows how the lower edge is derived. The rename stays inside this method, so nothing else has to change. The same kind of renaming of unclear locals is probably happening elsewhere in the project. A test should check that -4.2 maps to 0, -0.3 maps to 50 and 3.6 maps to 100, and that values outside that range clamp.